The game master's state enum has the opaque name `cu`, and the enemy force's state enum is `bu`. Code and tests that read or compare game states are hard to follow. The enums need descriptive names, and every use of them should build and behave exactly as it does now.

N5GameMaster is a partial class spread over several files, and every part declares the base `LsState<N5GameMaster.cu>`. All of them compare `m_State` or `GetState()` against members such as `cu.ON_GAME`, `cu.END` and `cu.BREAK`. In this file that happens in `OnApplicationPause` and in the princess HP check that broadcasts `EVENT_END_OF_GAME`. The name `cu` says nothing. The plan is a pure rename to `GameState`, with `N5EnemyForce.bu` becoming `ForceState` to match `N5UnitPlayer.PlayerState`. No member name changes and no logic changes.

All partial declarations have to agree on the generic argument, so every part, including this file, needs its base clause updated together. The tests in NormalGameTests that assert `Master.GetState()` and `Enemy.GetState()` also reference the enum names and need the same update. Those existing tests should pass unchanged apart from the names. The odd member spelling `PREFARE` stays as it is, to keep this a rename only. I should still check for any string-based state lookups, such as coroutine names built from the state value, which would depend on member names rather than the type name.